The order restore leaves the temporary unzip folder behind on two failure paths: the early exit with an error message, and a failed rename of the existing order folder to its _BEFORE_RESTORE name. A failed rename is also swallowed, so the restore keeps going. Restore should stop when that rename fails and should clean up its temp folder in both cases.

Right now, when the early-exit branch fires, the restore shows the error message box, calls dlgProgress.CleanProgressDisplay() and returns. The extracted files in directoryToUnZip stay on disk. When an order with the same number already exists, the code tries to move it to orderFoldertoCreate plus "_BEFORE_RESTORE". If that throws, the catch only stores ex1.Message in a local. The restore then goes on with preBackupFolderName set to a folder that was never created, over an existing order that was never moved aside. That is the dangerous part: the later copy runs as if the old order were safely backed up.

In both places I delete directoryToUnZip recursively, wrapped in its own empty try/catch so a cleanup failure can't hide the real outcome. In the rename catch I then rethrow with a bare throw, which keeps the original stack trace, rather than showing a message here. I still need to check how callers handle the exception. I also need to fix the comment so it no longer says the exception is swallowed. Tests should check that a failing rename throws, removes the temp folder and leaves the original order in place.